The nail tension-force routine works, but its local names mislead anyone reading or checking it. A variable named as a distance below the top actually holds the nail head's height above the wall base. The plate width from the flexible facing is stored under a name that suggests an ultimate capacity. The head and tail force profiles use names like _1, _2, _2_1 and _2_2, and two loops keep row counters that nothing reads. I want the names to say what the values are and the dead counters gone, with computed forces unchanged, so the engineering logic can be reviewed with confidence.

The method builds the tension-force diagram along a nail in two branches. The shotcrete/cast-in-place branch runs when SnWall and bar are set, and the flexible-facing branch runs when FlexWall is set. Each branch builds a head-side profile (TForce1) and a tail-side profile (TForce2). It reverses the tail list, copies both into V2 arrays, and finds the first sampled distance where the head curve reaches the tail curve. It then splices the two into TForce3 or TForce3_2 and rebuilds the TForces rows. Nothing in the arithmetic is wrong as far as I can tell. The trouble is that several names contradict what the values are.

The worst case is DistBelowTop. It is computed as (nailHead.y - SnWall.WallBase.y) / 0.3048f, which is the head's height above the wall base in feet, and the neighbouring comment already says so. The check against H / 2 only makes sense read that way: heads in the upper half get factor 1, and lower heads interpolate from minFactor at the base. With the old name, a reader would think the condition is inverted. I'll call it headAboveBase. Next is out_qu, which holds inputs1.b_PL / 1000, the bearing plate width in metres. It feeds the Ngamma term and is squared for the plate area. Nothing about it is a qu, and qu1 and new_qu sit right beside it, so I'll name it plateWidth. The facing casts wall1 and wall2 become scFacing and cipFacing, and wall0 becomes flexFacing, since they are facings, not walls.

For the profile arrays I'll use headPnts and tailPnts in both branches, replacing _1/_2 and _2_1/_2_2. Using the same names in both branches is deliberate. The two branches are siblings inside the if / else-if, so C# allows the same local names in each, and that makes the parallel structure obvious. I do need to confirm that nothing in the enclosing method scope is already called headPnts or tailPnts. The top-level declaration list has no such names, but I should check the rest of the method before compiling. I'll leave TForce3 and TForce3_2 alone for now. They are more descriptive than the arrays were, and renaming them widens the edit for little gain.

The int row counters in both rebuild loops are incremented and never read, so I'll delete them rather than rename them. I considered deeper cleanups, like pulling the duplicated intersection and splice logic into a shared helper. I'm avoiding that here because the two branches differ in small ways. The SC branch starts checkLen at TForce1[1].NailDist and skips duplicate NailDist values, while the flex branch starts at 0 and doesn't skip duplicates. Merging them would change behaviour, and this pass has to be purely cosmetic.

There are edge cases to keep intact. The early return when neither scFacing nor cipFacing is non-null (the soldier-pile comment) must stay. The flex branch must still return when flexFacing or its inputs1 is null. The no-intersection test, comparing the last head x against the first tail x, must read exactly as before. The same kind of renaming is going on in the soil settings, slope points and lab-test tabs, but these names are locals of this method, so I don't expect anything outside this class to refer to these locals.

A test should pin down identical output. For a shotcrete wall, a cast-in-place wall and a flexible facing, it should compare the resulting TForces rows before and after: NailDist, TForce, Soil and FailureMode. It should also cover a nail whose head sits below H / 2 with ShortenTForces on, so the factor path runs. Finally, it should check _r_PO on the flex path, so the plate-width term is confirmed unchanged.